In the Letter_G class (and the Letter_H, Letter_J, Letter_L and Letter_O classes that follow the same pattern), the local variable holding the word id is named `tmp`. That name says nothing about what it holds. It should have a name that reads as the word being matched, so the branching on "guitar", "dolphin" and the other words is easier to follow. Behaviour must not change.

Right now Create copies `this.wordId` into a local called `tmp`. It then compares that local against word literals, "guitar" and "dolphin" here, to decide which experience component to fetch or reuse. It then feeds that component's character and environment to `gen`. The name `tmp` hides the fact that this is the word driving the branch. It also suggests a throwaway value rather than the thing being dispatched on. Renaming it to `word` makes each `if`/`else if` read as "if the word is guitar". Reading `this.wordId` directly in every comparison would also work, but keeping one named local matches the current shape and keeps the reads in one place.

This is a pure rename, so the comparisons, their order and the component lookups stay the same. I'll apply the same rename in the sibling classes Letter_H, Letter_J, Letter_L and Letter_O, which use the same `tmp` pattern, so the letters stay consistent. I need to check that no other `word` identifier is in scope in these methods, so the rename does not shadow or clash with anything. No new test is needed. Existing behaviour for each word id should simply stay the same.